The handler that adds a new Z39.50 database opens the properties window through a local variable named `frmZtest`. The name reads like leftover test code, and a nearby variable misspells XSLT as "Xlst". These names mislead readers. They should say what they hold, and behaviour should stay exactly the same.

This handler increments the stored config id and saves it with `cxmlini.BatchSaveSettings`. It then builds a `frmZ3950DatabasePropertiesController`, centers its window, sets `pManageHost` to this, calls `LoadDatabaseProperites(pPath, i)` and shows the window. All of that is fine. The only problem is the local name `frmZtest`, which suggests a throwaway test window when it is really the live properties dialog. I'm renaming it to `frmZ` and leaving the five statements otherwise identical. I'm not touching the misspelled `LoadDatabaseProperites`, because it is a member of the controller, and renaming it would mean editing that class and every caller, which is outside this naming tidy-up.

Alongside this, in the OCLC download code, I'm renaming `sXlstFile` to `sXsltFile` at its declaration, at its `GetSettings` use and where it is passed to `ReadMARCXMLStreamtoMARC`. Both renames are purely local, so behaviour does not change. A compile plus a quick manual check that adding a database still opens the properties window is enough.